The table target's property grid no longer compiles: it reads the display-name label from the resource strings by calling it as a method, but that string is now exposed as a property. The label needs to be read in the new form so the project builds and the "Display Name" row still appears.

In TableTarget's property-grid builder, the Display Name row takes its label from ResourceStrings.DisplayNameProp(). That string appears to have moved to property-style access, like ElementPropertyClassName and ElementPropertyLongDescription do elsewhere in this change. So the call syntax no longer binds. The fix is to drop the parentheses. The description string, TableTargetPropertyDisplayNameDescription(), is still called as a method, and I'll leave it alone unless it also turns out to have moved.

I won't rename the label or add a wrapper method, since other call sites are moving to the property form directly. The delegated getter and setter for DisplayName, the appearance category, and the edit feel all stay the same. There are probably more DisplayNameProp() callers in the project that need the same edit. A build is the main check. A small test could also assert that the grid list has an item whose DisplayName equals ResourceStrings.DisplayNameProp under the appearance category.